Schema error reporting misbehaves in several ways. When backups are turned off in IsErrorBackUpEnabled, tracing errors back to the workbook still touches the backup copy, which can fail. When backups are on, a folder is created that is not the one the copy goes to. Error descriptions that echo data can break the HTML report. A malformed XML file can stay locked. If the second Excel instance fails to start, the first keeps running. Some traced locations are labelled wrongly. Reading back untraced rows crashes. Reports should stay correct and honour the backup setting.

I'll start with the validation pass. It creates an XmlReader over the output file, reads to the end and then calls Close. A file that is not well formed makes Read throw XmlException, so Close is never reached and the handle stays open. That probably blocks the later delete and rewrite of the same file. Wrapping the reader in a using block makes it close on both paths. I'll do the same in the sibling class, which has the identical pattern.

The backup handling is wrong in two places. In the HTML writer, when the flag before '~' is true, the directory created is always OutFilePath plus "ErrorFiles". The copy, though, goes to the folder named after '~', and File.Copy throws if that folder does not exist. Creating the folder named in the setting is better than hardcoding "ErrorFiles" into the copy as well, because the setting already names the folder. The second place is the finally blocks of both trace routines, ARF and CRF. There the backup is deleted and recopied without any check of the flag. With backups off, that is at best wrong, and an exception thrown inside finally can hide the real one. I'll put the same bool.Parse check on the flag around that delete-and-copy.

The Excel cleanup leaks a process. The finally block calls ExcelKiller only when eobj and eClient are both non-null. If the client instance fails to start, eobj is left running. It also sets EnableAutoRecover on book1 and book without checking either for null, and either one can be null when opening failed. I'll guard each workbook separately, and when only eobj exists I'll pass it twice to ExcelKiller so that the first process is still ended. I need to check that ExcelKiller tolerates getting the same instance twice. The CRF routine has the same shape, and so does the sibling class, so all of them get the same fix.

Error descriptions go into the table cells exactly as they are. Schema messages echo the refused value, so a value containing markup characters would break the report. I'll run each description through System.Net.WebUtility.HtmlEncode, which turns the value into text and leaves the plain description readable. Only the description cell needs this, because the line number and position are integers.

There are also some data fixes. The ARFBAT report-type location writes just "F" as the field, while other entries use the form field plus column letter, such as "ReasonOfRevision(F)", so it becomes "ReportType(F)" here and in the sibling class. The row recorded for CRFBAT ReasonOfRevision is 2, which looks copied from the entry above it. It should be 26. When the error file is read back into the DataTable, column E is empty on rows that were never traced, and calling ToString on a null Value2 throws. Column E gets a null check that falls back to an empty string. Columns B to D keep the existing assumption, and I'll update the comment to say so.

For tests, the key case is a refused value with IsErrorBackUpEnabled set to "false~ErrorFiles". Something like "Maharashtra" in ARFINP row 6, column J fits. The generated _Schema_Errors.html should still contain the ARFINP(6) / StateCode(J) trace, and no ErrorFiles directory should exist afterwards. I'll restore the setting in a finally block so that later tests are not affected. It would also help to cover the enabled path with a folder name other than ErrorFiles, to confirm the copy lands there.